The tests leave several caravan and contract rules unchecked, so they could break without anyone noticing. Three should be pinned. A delivery contract must be refused when the player is in a different settlement from the one that offered it. A clan caravan back home should hand its gold above 1500 to its clan. A merchant caravan that loses all its troops should be replaced under the town's current owner, with the town's market paying for it.

The existing scenario tests already walk through a supply contract, a delivery contract, creating a clan caravan and a change of town ownership. They stop at checking that the merchant caravan's `ClanId` follows the new owner. These rules presumably already exist in the game code, since only this test needs to change. I still need to run the new assertions to confirm the exact refusal text and the banking amount.

For the contract, I move `PlayerParty.CurrentSettlementId` to "village.ashford" and expect `ContractAcceptReason` to return "Accept it where it was offered.". Then I restore `Home` so that the existing accept, complete and abandon checks behave as before.

For banking, the earlier check on harrow's gold is only an inequality, so it is too loose. I set the caravan's gold to 4200, re-read harrow's gold as a fresh baseline, and apply the option menu entry through the existing `Option` helper. The clan should gain exactly 2700, which is everything above the 1500 the caravan keeps.

For replacement, ownership has to change before the caravan is lost. That way the test doesn't depend on the order the rules run in, because the colours follow the owner on one `Day` and the wiped-out caravan is replaced on the next. I empty the merchant caravan's troop stacks and record `Market.Gold`. After one more `Day`, there must be exactly one merchant caravan for `Home`, so `Single` also catches duplicates. Its party must be new, the old party must be gone from `Parties`, and market gold must have dropped. I don't pin the exact cost, because that constant may change and it doesn't matter to this behaviour.